Many engine test classes, FriendTests among them, repeat the same boot steps: load the settings tables through the game, connect to the virtual server, assert the connection worked, and sometimes run frames so late-made modules start. One shared way to boot a test on the fake server is wanted, so each test stays short and boots the same way.

Right now FriendTests.LoadOnFakeServer asserts that SettingsTables.LoadThroughTheGame with s_Tables returns 1f. It then calls NetWorkModule.Connect to VirtualServer_IP and VirtualServer_Port, checks the callback reported success, and runs EngineHost.Run(2) because the modules made at the end of the load only start on the next frame. Mail, Account and Chat tests copy this word for word. Dragon, Goddess, Costume and Astrolabe tests copy it without the frame run. Each class also keeps its own FrameLimit constant, and some keep a private Await helper.

I am moving the boot into one SettingsTables helper that takes the extra tables, plus an opt-in startModules switch for the two-frame run. Tests that never waited on module start keep their current behaviour. Tests that did wait, like this friend test, pass the switch. FriendTests keeps its random seed of 21 and still returns the FriendNetWorkModule instance. Its FrameLimit constant goes; it probably had no other use here, but that still needs a check. The new helper must keep the load-ratio and connection assertions, so a broken boot still fails loudly.